The codebase is full of redundant casts. Results of Instantiate are cast back to the type that was passed in with "as GameObject" or "as UISprite". Message fields that already have the right type are cast to (uint) or (int) before they go to GetDataById or into an index. These casts add noise, hide real type mismatches and trigger analyzer warnings. The goal is to drop them everywhere while keeping behaviour identical.

In this quiz view, the question lookup casts quizQuizInfoMsg_46_1.id to uint before it calls GetDataById<SysQuizVo>. The two effect loaders for "20036" and "20037" clone the loaded prefab with GameObject.Instantiate(obj) as GameObject. The cast is probably there because older APIs returned a plain Object. If obj is typed GameObject, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. The same holds for the numeric cast if the id field is already uint. Removing a cast only stays behaviour-neutral if each removal still binds to an overload with the same meaning. I need to confirm that obj and the id field have the types I assume, so the calls resolve to the generic Instantiate and to the uint GetDataById. If id were a signed type, the cast would be doing real work and would have to stay.

The same cleanup goes in the other modules: Story, Role, Store, SummonBoss, WildBoss, TeamCopy, StarWar and others. The UISprite clone in Role is one of these, because the generic overload with position and rotation returns UISprite. So is the leftItems index in SummonBoss. A build is the main check here. Beyond that, a smoke test should confirm that the quiz question and answers still load, and that both map effects still spawn at mapElemntVo.x and mapElemntVo.z.